The friends popup and the user profile popup cannot be driven the way a player uses them. The game host does not register either popup as a prefab, so the friends panel has no tab toggles, no per-list scroll views and no Facebook stamp box, and the profile view has no widget of its own to fade. Tests have to switch friends lists on and off by hand and call panel methods directly. I want the friends popup to open on the following tab, switch tabs by touch, and open a friend's profile, all through the scripted "call" commands.

Today the host's prefab table covers the account binding boxes, the loading screens, the decide ring and a few others, but has nothing for `UIMainPopup.friendsPrefab` or `UIMainPopup.profilePrefab`. The scripted "call Type.Method" command finds the first active instance of the type and invokes the method by reflection. For a tab handler such as `UIFriendsPanel.OnToggleFind`, that runs the handler without a toggle behind it. The handler probably reads its toggle's state, so nothing is shown, and a test cannot reach the find list without reaching into `panel.findList` itself.

So I'll register the friends popup with a setup that treats it as a real popup prefab. A small helper deactivates it and detaches it from its parent, so it is not part of the scene and is cloned wherever the code opens it. A second helper builds the tabs. For each list it creates a `UIToggle` under the panel, named after its handler, in one shared group (I'll use 7). The handler is added as the toggle's `onChange` delegate, only the first tab starts active, and each list's active state follows its toggle. Following comes first because that is the tab a player lands on. Each of the four lists gets its `UIScrollView2` entry. The Facebook stamp box gets the usual message-box entry, and I touch `UIFriendFacebookStamp` on the Facebook list so the stamps exist beside those friends. I still need to confirm that group 7 is not used by another toggle group.

For the profile, `UIUserInfoPanel` becomes a prefab the same way. Its `userProfile` widget is set to the `UIWidget` on that profile's own object, so the view fades in as a whole. I take the profile reference before detaching the panel. `UIUserEditProfile.userMessage` gets its own `UIUserMessage` entry for the message preview. I'll move the account binding boxes up beside these popup entries so the message boxes and popups sit together.

The "call" command is the other half. I could keep invoking handlers by reflection and flip toggles separately, but then the test would skip the path a touch actually takes through the group. Instead, before looking up the method, the command looks for an active toggle whose `onChange` has a delegate on the found target with that method name. If arguments are given, it also requires the first one to match the toggle's name. When such a toggle exists, the command clicks its `UIButton` if it has one, otherwise sends it "OnClick", and returns. Otherwise the command behaves as before. This must not hijack ordinary calls: it requires a non-null target and a delegate pointing at exactly that target and method, so a method with no toggle wired to it still goes through reflection.

Edge cases are a tab handler whose target has not been found (no toggle match, fall through), a toggle that is inactive (ignored), and reopening the popup after switching tabs. Because the prefab is cloned on each open, it should come back on the following tab.

The social test should drive everything through commands. It should open friends, touch the find tab, type a name, find and follow. Switching to following must hide the find list and show the friend. Opening the profile must show the friend's name as active, and then the test closes it. The followed account should see the follower on the followers tab. Reopening must land on following first, and unfollowing from there must work.